The pivot grid view in the Win.OLAP namespace still works against the old static pivot model: StaticPivot with StaticAxies, Hierarchies and ValAxisIndex, PivotAxisIndex.NoAxis, and PivotMeasure.IsDistribution/IsSegmentation. The pivot layer has been reworked around the newer pivot data object, and these members are being renamed. The view needs to read fixed row and column counts, the measure axis, the cube, and the distribution and segmentation flags from the new model, so that it compiles against it and behaves exactly as before, including its fallbacks when no pivot is loaded.

Outside DataCenterView, the fixed row and column counts come from StaticPivot. FixedRowCount returns 0 when StaticPivot is Nothing. If there is at least one axis, it returns the hierarchy count of StaticAxies(0) plus FixedRowHeaderCount, and otherwise 0. FixedColumnCount is built the same way but checks for more than one axis, uses StaticAxies(1), and falls back to FixedColumnHeaderCount. MeasureAxis uses DataPivot in DataCenterView and StaticPivot.ValAxisIndex otherwise, and gives PivotAxisIndex.NoAxis when the relevant pivot is missing. Cube always reads from StaticPivot. The two measure-scan properties loop over mMeasures and test IsDistribution or IsSegmentation.

The need is a model rename. The view now owns a PivotData object instead of StaticPivot. Its axes are PivotAxes, each with PivotHierarchies. The measure axis is exposed as PivotData.MeasureAxis, the "no axis" enum value is AxisIndexUndefined, and the measure flags are IsDistributionDefined and IsSegmentationDefined. I am treating this as a mechanical retarget, not a redesign. Each branch keeps its shape: the Nothing guard, the Count > 0 and Count > 1 bounds, and the asymmetric fallbacks, 0 for rows versus FixedColumnHeaderCount for columns. The comments already record that asymmetry as intended behaviour, and I update them to name PivotData and AxisIndexUndefined. The DataCenterView branches stay on DataPivot and its AxisIndex, because that object is not part of this rename.

The code suggests a tempting alternative. Since both branches in MeasureAxis now look similar, I could try to unify them, or route Cube through DataPivot in DataCenterView. I don't do either. The comment says Cube always comes from the main pivot even in DataCenterView, and changing that would alter behaviour in a step meant to be a pure rename. Keeping each mapping one-to-one also makes any mismatch easy to spot.

Edge cases stay as they are. With PivotData Nothing, the row and column counts return 0 and MeasureAxis returns AxisIndexUndefined. In DataCenterView with no DataPivot, MeasureAxis also returns AxisIndexUndefined. With a single axis, rows get that axis's hierarchy count plus headers, and columns get only FixedColumnHeaderCount. I should confirm that AxisIndexUndefined has the same meaning NoAxis had, since callers may compare against it. I also need to check that IsDistributionDefined and IsSegmentationDefined mean "has a distribution/segmentation" and are not something stricter. Elsewhere, the field or property declaring StaticPivot, and any other references to StaticAxies, ValAxisIndex, NoAxis or the old measure flags, probably need the same treatment.

Tests should pin down the counts. In non-DataCenterView mode with two hierarchies on axis 0 and FixedRowHeaderCount 1, FixedRowCount should be 3. With no axes it should be 0, while FixedColumnCount equals FixedColumnHeaderCount. With PivotData absent, the counts should be 0, MeasureAxis AxisIndexUndefined, and Cube Nothing. MeasureAxis should return PivotData.MeasureAxis outside DataCenterView and DataPivot.AxisIndex inside it. Cube should come from PivotData in both modes. The distribution and segmentation properties should be true only when at least one measure has the flag, and false for an empty or missing measure list.